On 64-bit processes the driver's struct wrappers truncate native addresses when they look up their managed owner, so lookups can miss or hit the wrong object. The THREAD wrapper also needs to stop depending on the IP driver's Transaction type. Address lookups should work across the full pointer width.

Every wrapper struct, THREAD included, finds its managed counterpart through __Cla_Class.This, and each one casts its native address @_ to uint first. On a 64-bit process that keeps only the low 32 bits of the pointer. Two live objects whose addresses differ only above bit 32 collide, and any address above 4 GB maps to a key that was never registered. The fix is to pass the address as ulong everywhere: THREAD, field_list, ClassDesc, VARIANT, the evaluator and printer wrappers, the contexts, the operation nodes, and the Ufo structs. This also depends on the registration side keying on the full width, which I still need to check. Changing one site alone would leave mixed keys, so all of them move together.

THREAD currently exposes Transact as Transaction*. That Transaction belongs to the IP driver and is built with it, so this type should not name it. I'm changing the field and property to void* with a comment saying whose type it is, and the IP driver casts on its side. Callers that read Transact probably need casts too. A test should register objects at addresses above the 32-bit range and check that That resolves to the right managed instance.